The eDocs legacy connector checks results from the eDocs API against bare numbers. ErrCode is compared to 0, NextRow() to 1, and the access-form result to 0. In the surrounding code, a zero can mean success in one call and cancel in another, and a one means a row was fetched. A reader cannot tell which meaning applies without knowing the API. These checks should state their meaning by name so the code is easier to review and harder to misread. No behaviour should change.

Today, in this file, login success after LogonEx is judged by `_eDocsApplication.ErrCode != 0`, and version creation by `document_profile.ErrCode != 0` and `profile.ErrCode != 0`. The active-status fetch loops `while (fetch_obj.NextRow() == 1)`, and the access form treats `form_result == 0` as a cancel. The same literals carry different meanings. Zero is "no error" for ErrCode but "cancelled" for the access form. One is "a row was returned" for NextRow. The comments around these lines explain the meaning, but the conditions themselves do not.

I want three named values: an error-code success value equal to 0, a return-code success value equal to 1 for NextRow, and a return-code cancel value equal to 0 for form results. Each must hold exactly the number it replaces, or the loops and error paths will quietly change behaviour. The zero-as-cancel value must stay separate from the zero-as-success value, even though both are 0, because they answer different questions. Where the result is already typed as FormsResults, as in the other connector files, comparing to FormsResults.FR_CANCELLED reads better than casting to int. The access-form result here probably is not that enum, so it gets the plain constant. I also need to confirm what type ShowAccessForm actually returns.

The sibling connector files have the same literal checks on res, pcdSearch.NextRow() and search.NextRow(), so they change together and share one set of names. Where those names live, and whether every file can see them, still needs a look. Nothing here changes behaviour, so tests should pin the current mapping. A fetch returning 1 on the first row is read, an empty result yields false, a nonzero ErrCode takes the error path, and a zero form result returns Cancelled.